Two battle outcomes are wrong. First, a PVP opponent whose saved lineup pairs Striker and Bulwark, each with its own pilot, does not receive that pair's combination on the enemy team. The player's own team does get it, so the PVP fight starts unbalanced. Second, when a skill's added effect fails its roll (Feint's Armor Break never lands), the cast should still count as a completed action: the caster's turn ends and the skill goes on cooldown. Both cases need a regression test.

I am starting from the tests, because each bug is easiest to pin down as a short battle script. For PVP, I place Striker (10001 with pilot 20001) and Bulwark (10003 with pilot 20003) under NORMAL_PVP. I enter stage 3 against an opponent user with no random passives, start the battle and the first wave, and then check the enemy team's CombinationSetID. Today this value is probably never computed for the opponent's side. The combination check most likely runs only for the local party, or runs before the opponent's positions are loaded. I still need to look at where enemy units are built from PvpOpponentUserID.

The Feint case is subtler. Its added Armor Break is meant to fail its roll, so no buff notification goes out. The cast itself still succeeds. I suspect the cast path treats "added skill did not apply" as an early return. That return would skip the step that marks the caster as done and starts the cooldown. The right fix is to end the action and start the cooldown once the cast is accepted, whatever the added roll does. I should not make the roll always land, because failing is Feint's intended behaviour.

The test swaps the dealer's first active skill for 1014 at level 3. It then asserts four things: the cast returns SUCCESS, no AddBuffDebuffNoti is sent, IsActionAvailable is false, and the cooldown is 3. Asserting that no buff notification appears keeps the test honest. It proves the roll really failed, rather than passing because the effect happened to land. A related AI test elsewhere covers monsters reviving with the proper skill, so I will keep these battle-level cases narrow.